Several public fields on the player class have awkward abbreviated names (skillMgr_SM, handHolder_hh, animationCam, curIDBiome), and every caller, including the player file reader, the UI and tests, has to use them. They should carry clear, conventional names so the code reads naturally.

The player loader in this file reaches through the world's player object, sochoVib_Man, to skillMgr_SM in two places. The first passes the parsed experience table to SetLevelUpExperience. That table has one header line plus 61 level rows, and the second column of each row is read. The second reads skillTree before filling skill data. Those fields already carry FormerlySerializedAs attributes pointing back to readable names such as skillManager, handHolder, cameraAnimation and currentBiomeID. So the cleanest move is to use those names directly and drop the attributes. Dropping them should keep serialized scene data binding, since the new field name matches the old serialized key.

I only rename references here. The parsing and the length check stay exactly as they are. The other callers must move in step: the magic text refresh in NewUIPlaying, the scene builder in the test helpers, and the PlayerTests and PlayerTableTests assertions. The tests should still confirm that levelUpExperience[60] is 43310 and that the skill tree loads. Any remaining uses of curIDBiome elsewhere probably still need a search.